The rob rank list screen sends its local and world rank requests using bare numeric command IDs, 21903 and 21907, typed straight into the code. Nobody reading it can tell what those numbers mean, and the same IDs are repeated in other screens. I want these requests to refer to commands by meaningful names from one shared place, while sending exactly the same requests to the server as before.

Right now the controller builds a SocketNetCommand with the literal 21903 in two places, the initial fetch and LocalCommand, both answered by OnFetchRanks. WorldCommand uses 21907 with OnWorldRanks. Each request adds "start" 0 and "num" REQUEST_RANK_COUNT. The same 21903 also appears in the rob local rank controller, and other screens pass their own raw IDs, some with a (short) cast. Keeping protocol numbers scattered like this means a server-side renumbering or a typo in one copy goes unnoticed. So I'm routing every call site through named constants on NetProtocol rather than adding a private const in each class, which would just duplicate the numbers again.

The main risk is a wrong mapping. ON_ROB_RANK has to stay 21903. The constant I'm pointing WorldCommand at, ON_QUERY_CONVOY, has to stay 21907, and I should confirm that name really describes the world rank command. The constant's type also has to be accepted by the SocketNetCommand constructor without the casts the other files drop. A check should pin each constant to its old literal. It should also confirm that both rank requests still send the same fields to the same callbacks.